Cylinders read from old circuit files come in with a generic drawing that ignores what the file says about them. The piston does not stand at its saved start position, and connectors, springs and dampings chosen in the old file are neither drawn nor written to the model. Imported circuits therefore show cylinders that look and behave unlike the originals. The wanted outcome: each imported cylinder shows its barrel, piston and rod at the right position, keeps the joins and lines it already has, and loses fluid connectors on sides that have none. Its turn, scale and place on the page must stay as they were.

Today a cylinder component offers nothing that builds its symbol from parts. The old circuit reader gets the stroke, the start position, which sides carry connectors, and the springs and dampings, but has nothing to apply them to. There is also the cylinder values region with mass and friction helpers for that reader's cylinder set-up. So what is missing is the drawing and model side: a method the reader can call with the template parts of the cylinder. Those parts are probably the pneumatic or hydraulic template from SharedResources, cut into one component per layer.

I want to build the symbol from three template pieces: the barrel (mech), the optional piston part (ring) and the piston with its rod (rod). I clone the first layer of each. The rod layer is shifted along the barrel by x_start / x_max, clamped to 0..1, times the free length barrel minus piston. When x_max is not positive the share is 0, so the rod stays at the start. If none of the three pieces yields a layer, I return and leave the drawing alone.

The hard part is connectors. I could rebuild the connectors from the template, but then every join and line to the rest of the circuit would be lost. So I keep the component's existing layers that hold connectors and append them after the template layers. Existing layers with no connectors are dropped, because the template parts replace them. When remove_lost_connector_objects is set, I drop the pneumatic and hydraulic connectors on side 4 when no left connector is wanted, and on side 6 when no right one is wanted. A side counts as wanted when connector_both or its own flag is set. Before removing such a connector I clear its line, the line of the connector it is joined to, and its connections, so nothing still points at it. I iterate over a clone of the connector array, because removal changes it.

I don't want to fold the turn and scale into the layer arithmetic. Instead I set rotation to 0 and both scales to 1, build the symbol, and restore the old values in a finally block. That holds on the early return and on any exception. The bounding box comes from GetRealExtent over the new layers. I shift every layer's reference point so the box is centred, set the extent, and set the origin so the centre read before the layers were swapped stays in place. A failure inside the build is swallowed rather than allowed to break the whole file read. That is deliberate, but it hides errors, so the tests need to check the result directly.

Other things need writing too. The connector, spring and damping choices go to the model through _f38e8_, and the left adjustable damping goes in as DAMPING_ADJ_L with "T" or "F". After that I call _f3597_ on GraphProps; I expect it updates the graphics, but I still need to check that. The cylinder usually sits in a group, so I also want to return the group head and refit the group around its members with GroupComponents.

Tests should cover these points. The rod offset should be 0 at x_start 0, should be the full free length at x_max, and should stay clamped beyond x_max. With x_max 0 there should be no offset. Rotation and scale must come back unchanged. The centre must stay put. Connectors on a side without a connector must go, along with both ends' lines. Joins on kept sides must survive, and the model flags must match the arguments.